The EPR source test case no longer builds because its Get_PDMessage call passes the start index under a parameter name the helper does not accept, and sibling files have the same problem with other helpers. The project needs to compile again with the Soft_Reset lookup behaving exactly as before.

Today the Soft_Reset lookup calls Get_PDMessage with msgList, valMsg_obj and SOP_TYPE.SOP, then names the start index as startmsgindex. That name is probably what breaks the build: either the helper's parameter is now called something else, or the compiler setting in use rejects this form. Other files have the same issue. Calls to VerifyGoodCRCresponse mix named and positional arguments, one FindAMSForCheckID call uses names throughout while another mixes them, and CheckPDOElement now takes desc instead of Comment. I could use whatever the new parameter name is, but passing arguments by position avoids depending on names at all. I will put null in the slot before the start index and pass eprEnterMsg.ActualGlobalIndex after it.

Before relying on that, I need to check the Get_PDMessage signature. I have to confirm that the fourth parameter is optional, that null has the same meaning as leaving it out, and that the fifth parameter really is the start index. A test should confirm the search still begins at the EPR_Mode Enter index and finds the Soft_Reset after it. The null-result path, where the exception is only logged, keeps its current behaviour.